The dungeon exit test places the player beside the exit with a ternary that mixes `Vector3.left` and `Vector3.back` with `Vector3.right` and `Vector3.forward`. That makes the mirrored cases hard to compare at a glance. Each offset should read as right/forward or its negation, with the test's behaviour unchanged.

The test finds the first `DungeonExitInteraction` and gets its maze cell with `CellOf`. It then picks an offset and yaw depending on which border the exit sits on: `x == 0`, `x == Game.MazeWidth - 1`, `z == 0`, or otherwise the far edge. It puts the player 1.5 units along that offset and one unit up, then presses F. The opposite edges come in pairs (270°/90° and 180°/0°), but the offsets use four different named constants. So the reader has to confirm separately that left is the negation of right and back the negation of forward. The tests around this one are also being tidied into shared helpers, so this line fits the same cleanup.

I will write the two far-edge cases as `-Vector3.right` and `-Vector3.forward`. These are numerically the same vectors as `Vector3.left` and `Vector3.back`. Placement, yaw and the interaction stay identical, and each opposite pair now visibly differs only by sign. No new helper is needed for a single expression. The existing exit test should keep passing unchanged, which confirms the player still ends up facing the exit on the border where the first exit sits.